The Player class still decides survival behaviour by asking whether the match type is Survival, but survival is now a victory condition rather than a match type. When a player dies, camera targeting and the early leader icon need to follow the configured survival victory condition, and the file needs to build again.

Two places in Player treat survival as a match type. In the camera block after death, the player's transform is removed from Camera3D for timeImmuneDuration when the match is GoldenDisc, or when it is Survival and GameManager.OpponentsLeftStandingNow() is greater than 1. InitLeaderIcon sets isInTheLead from IsLeadingPlayer only for Survival with more than two bots plus players. Elsewhere, VictoryCondition is now a top-level type with a Survival value, and UIScoreRow pairs MatchType.DeathMatch with GetVictoryCondition == VictoryCondition.Survival. So the SettingsManager.MatchType.Survival checks probably no longer compile, and they no longer describe the real rule.

I'm replacing only the survival half of each check with SettingsManager.Instance.GetVictoryCondition == VictoryCondition.Survival. GoldenDisc is still a match type, so it keeps its matchType test. The opponents-left test and the participant count stay as they are. I'm not adding a DeathMatch guard, because the victory condition alone should decide this. Other callers of the old enum value probably need the same fix and still need a look. A test should check two things with a Survival victory condition. A dead player should leave the camera while more than one opponent still stands. The lead flag should initialise when there are three or more participants.